Several UI tests repeat the same boilerplate to capture exceptions raised on the UI thread through Application.ThreadException and then assert that none occurred. The tests should express "this block raised no UI-thread errors" in one shared, readable way, not copy the subscription dance into each test.

Right now Form14AviaTakesTheLastDayOfATypedMonthShorterThanTheDay builds its own error list and subscribes a ThreadExceptionEventHandler to Application.ThreadException. It runs the form work inside try and unsubscribes in finally. Only after that does it call Assert.Empty on the list. LogViewControlDrawsItsRowsWithoutAHeaderSurface carries an identical copy. Every new test of this kind would copy it again, and forgetting the unsubscribe would leak a handler into later tests. I want a single helper on UiHost, next to Pump and Until, that takes an Action, subscribes, runs it, always unsubscribes in finally, and returns the collected exceptions.

The helper returns the list instead of asserting itself. That way callers keep their own Assert.Empty, and a test that expects a specific error could inspect the list. Ordering is kept: the unsubscribe still happens before the assertion, and the using block for the main_frm stays inside the action, so disposal exceptions are still captured. The test body is otherwise unchanged. The test should still pin down that the typed 30 November row appears in avia_14 and that no UI-thread exception occurred.